The KML export filter still refers to old layer-type names: it excludes raster layers and handles area layers. The LayerType enum now uses names such as Object and Polygon. The filter should refuse non-geometric object layers and write polygon layers as before, in line with the other export filters.

The KML filter's two CanExport paths reject layers whose type is LayerType.Raster, and its style-writing switch has a case for LayerType.Area. The layer-type vocabulary is changing across the project. The MID/MIF and shapefile filters now reject LayerType.Object. The Regio5 compatibility mapping sends Region and Area to LayerType.Polygon and Object to LayerType.Object. So the KML filter should exclude Object layers, which carry no geometry to draw, in both the IMapLayer and ILayer overloads. The switch should match Polygon where it matched Area, so the brush and pen style dictionaries are still built for area geometry.

I am not adding a compatibility alias or a mapping layer. The enum is being renamed project-wide, and keeping both names would just hide missed call sites. Other cases in the same switch, for points and lines, probably need the same renaming to Point and Line, so I still need to check them. A test should confirm that CanExport returns false for Object layers and true for Polygon, Line and Point layers. It should also confirm that exporting a Polygon layer still writes its area styles.